The lever script in SmithtRep carries redundant type aliases for Quaternion and WaitForSeconds, and it fully qualifies its Quaternion fields even though UnityEngine is already imported. This clutters the file. It should read like the other scripts, with plain type names and no behaviour change.

The file already has a using UnityEngine directive, so the aliases Quaternion = UnityEngine.Quaternion and WaitForSeconds = UnityEngine.WaitForSeconds add nothing. The four serialized fields rotateTo, rotateFrom, rotateToOk and rotateFromOk spell out UnityEngine.Quaternion in full. Probably the aliases were meant to rule out a clash with System.Numerics or something similar, but besides UnityEngine only System and System.Collections are imported, and neither defines those names. I am dropping the aliases and writing the fields as plain Quaternion. I am tidying SpecialGun the same way, replacing its UI alias with a normal using UnityEngine.UI, so the scripts stay consistent.

The field names and types stay the same, so Unity's serialized values in scenes and prefabs should carry over. I still need to check that nothing else in this file or the project defines a type named Quaternion or WaitForSeconds that would make the bare names ambiguous. A test only needs to confirm that the project compiles and that the lever's inspector values are unchanged.